The "no project file yet" state of `ParamLists.ProjectFilePath` starts out as null rather than an empty string. Code that expects a string can trip over that. An unsaved project should always be marked by an empty path. Both the save action and the "save changes on close" prompt should then offer a Save As dialog.

Right now `ParamLists.ProjectFilePath` is declared without an initializer, so it is null until a project is saved or opened. The test setup also resets it to null. The two save paths in this form guard with `String.IsNullOrEmpty`, so they tolerate either value. Other code that reads the path, perhaps to compare, display or combine it, probably expects a real string, and a null start is the likely source of trouble. I want a single sentinel, the empty string: the field initializes to "", the test reset uses "", and both save checks compare against "".

The risk is that with a plain `== ""` check, any place that still assigns null would skip the Save As dialog. So I still need to look for other writes to `ProjectFilePath`, such as after closing or creating a new project, and make sure they use "". A test should pin that a fresh start and a test reset both leave the path at "". It should also check that saving then brings up the save dialog, not a silent write.